The allocation issue types are named ClosureAllocation, LohAllocation and TopSohAllocation. Wherever issue types are listed or grouped by name, this puts the allocation kind second, so the three do not read as one family the way SqlCommandCount, SqlRecordCount and SqlConnectionCount do. The three allocation types should be named with Allocation first, and every solution-scope and processing-scope registration should keep using the same types under their new names.

RegisterSolutionScopeIssueComponents registers a threshold-settings type for each issue type through CommonIdeDpaScopeConfigurator.RegisterIssueTypeServices. The allocation entries pass IssueType.ClosureAllocation, LohAllocation and TopSohAllocation. The SQL entries already put the family first. Once the IssueType members become AllocationClosure, AllocationLoh and AllocationTopSoh, the old names stop compiling. So I only switch the enum arguments here. The generic type arguments stay as they are (ClosureAllocationIssueThresholdSettings and the others), as do the SQL registrations and their order. I am not renaming the settings classes. That would reach into stored settings keys and spread much further, and the enum rename alone gives a consistent set of issue-type names.

The processing-scope registrations for ClosureAllocationIssueLoader, LohAllocationIssueLoader and TopSohAllocationIssueLoader take the same three values, so they need the same update. Any other place that switches on or maps these values needs a look too. That includes serialized issue data, resource lookups and the IssueTypeEx groupings. If a value's name is persisted anywhere, the rename could break reading older data, so I will check whether names or numbers are stored. A test should confirm that each allocation issue type still resolves to its own threshold settings and loader after the rename. Mixing up Loh and TopSoh by accident is the mistake most worth catching.